The static helper class used everywhere to read, write and remove XML attributes on project nodes, build a node's hierarchy path and stamp timestamps has a name that says nothing about what it does. Anyone reading the station properties form, the device creation code or the migration code has to look up the class to learn that these are plain XML attribute helpers. Please give the class a descriptive name that says it deals with XML, and update every caller across the project to it. Behaviour must stay exactly the same: the same attributes are read, set, removed and timestamped.

Today this form calls CalmeNix for all of its XML node work. It uses GetXmlAttribute to read "folder", "filePath", "name", "iedName" and "station". It uses GetXmlNodeHierarchy to build a device's path, with "/" or " / " as separators. It uses SetXmlAttribute to clear or set the "station" link, RemoveNamedAttribute to drop "scdChecksum" and "kpfChecksum" when the user forces an unassignment, and SetLastModifiedAttribute after the station assignments change. Nothing about the logic is wrong. The problem is that the class name is unclear: it gives a reader no hint that these are generic XML attribute helpers, so every call site reads as opaque.

The fix I want is a rename of the class to a name that states its purpose, with every call site moved over. I could leave the old class in place as a thin forwarder, or add per-file using aliases, and that would keep the edit small. But both keep the unclear name alive. A forwarder also leaves two ways to do the same thing, and new code would keep picking the old one. A straight rename means the old name stops compiling, which is what makes sure no caller gets missed.

The same helpers are used well beyond this form. The code that migrates a device to device.icd writes "filePath" and "iedName" back. The code that strips IEC 61850 attributes off a node removes "filePath", "iedName", "ixdChecksum", "scdChecksum", "kpfChecksum" and "station", then stamps last-modified. Device creation sets the name, folder, template and timestamp attributes and calls CreateInitialTimeStampAttributes. The IED name tab refers to the class through the Fenlelio namespace, as Fenlelio.CalmeNix. That fully qualified form must become Fenlelio.XmlUtilities, not just the bare name. Probably other files reference the class too, and the compiler will list them once the class itself is renamed. Wherever the class is defined, its declaration has to change along with these callers.

The edge cases are mostly about not changing meaning by accident. Every attribute name string and every hierarchy separator must stay exactly as it is. The order of calls must not move either. A few comments depend on ordering: the KPF removal has to read "iedName" before that attribute is removed, and one node is appended to its parent before its attributes are set. A blind search and replace is fine for the identifier. I still need to check that it does not touch string literals, comments that happen to contain the old name, or anything that looks the class up by name. I also need to check any resources or configuration that might mention the class, though I expect there are none.

Argument formatting stays as it is, including the multi-line SetXmlAttribute call for the "station" reset. That keeps the change purely about the name and easy to review. The method names on the class are already descriptive, so I keep them unchanged. Only the class name is misleading.

For verification, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, whatever tests already cover station assignment should pass unchanged. Assigning a device should write the station's combined folder and filePath into "station". Unassigning should clear it, and a forced unassignment should also remove the two checksums. Last-modified should update only when a station attribute actually changed. Any existing coverage of device creation and of removing the IEC 61850 attributes should likewise show identical node attributes before and after the rename.